Each play-through test file carries its own copy of the same scaffolding. It makes a throwaway data folder, resets the static `GameManager.GameStarted` flag, boots through `GameHost`, and steps frames in a loop until some condition holds. The social tests and the start tests each write this differently, with different time limits and assertion messages. Some copies fail on a bare `Assert.True` that says nothing about what was never reached.

We want one shared way for tests to boot and drive the game as a player would, so that new scenario tests stay short and failures say what was being waited for.

In the social tests, `NewDataPath` builds a temp folder name from a GUID. `StartGame` clears `GameManager.GameStarted`, calls `GameHost.Boot`, and steps `Host` for up to 3000 frames until the flag flips. It then asserts and looks up the `GameInterface` by the "interface" tag. The start tests have their own `State` property and a `RunUntil` loop measured in simulated seconds. I am moving all of this into a shared static helper, `Play`. `Boot` takes an optional data path, defaults to a fresh temp folder, resets `GameStarted` because that static survives from a previous boot in the same process, and returns the path. `Until` runs frames for a bounded number of simulated seconds and names the missing condition in its assertion. The helper also gets `Interface`, `State`, `Tap`, `UntilState` and a mission starter for the new gameplay tests.

In this file, the guest and achievement tests switch to `Play.Boot()` and no longer create their own folder. The cloud-snapshot test needs its data path afterwards, so it keeps the value `Play.Boot()` returns and waits with `Play.Until` on `GameStarted` with a 100-second limit. `StartGame` now becomes a three-line wrapper around the helper. The purchase test passes null to it, so `Boot` picks a fresh folder. The frame-count cap of 3000 becomes a 100-second simulated limit. That is probably the same order of time, but I should check it against `GameHost.FrameTime`.

I prefer a static helper over a base test class because xUnit builds a new instance per test, and the state involved is already global anyway. With the `System` and `System.IO` imports no longer needed here, I drop them. The tests themselves should still pass unchanged. The failure message is the thing to check: it should name the awaited condition.